Every caller of EnterNextFishLobby_CanConnect in Happy_BuYu.Lobby must pass a "from" value, even though it only labels the log line. New call sites should be able to ask for the next center server without making up an origin code. Existing callers must keep working unchanged.

EnterNextFishLobby_CanConnect(int from, string setNetKey = null) tries to find the next reachable center server. The `from` argument only feeds the diagnostic string "BY_LbChooseScenePanel from=...", next to the room type and the m_mapFishLobbyInfo count. Because `from` has no default while setNetKey does, any new caller has to invent a value just to satisfy the signature. Other files that are changing probably want to call it with no arguments.

I'll give `from` a default of 0 rather than add an overload. An overload would clash with the existing optional setNetKey and could make calls ambiguous. A default keeps every existing call compiling and behaving the same. The one edge case is that logs from default callers will read from=0, so 0 should not already be a meaningful origin code. I still need to check existing call sites for that. A test should check that a call with no arguments compiles and logs from=0.